When one of the startup asset bundles (model, music, UI or scene) fails to download, the game treats it as a success. It moves on to the next loading step with a null bundle and breaks later in ways that are hard to trace. The player should instead get the usual network-error handling for that download.

The UI bundle path is also always forced to the Android in-package location, even on iPhone and on desktop or editor builds. Only phone builds should read the UI bundle from inside the package. Every other platform should fetch it from the configured resource address.

Each download coroutine in NetworkResources yields on a WWW, takes its assetBundle, and then checks isDone to decide whether to advance InitSystemData.startDownStep and clear startDown. The check is on isDone, but after the yield a WWW is finished whether it succeeded or not. So the check always passes. A 404, a dropped connection or a missing file all count as success, and ModelBundle, MusicBundle, UIBundle or SceneBundle can end up null while the loading sequence carries on.

The right test is whether error is null. On success I keep the current step values exactly as they are. On failure I route the problem through HttpClass.WebReturnDelegate with an error payload of {"error":4}, passing this and the name of the coroutine: downloadModelRes, downloadMusic, downloadUI or downloadScene. I do this rather than inventing a new alert, so the shared network-error path can offer a retry for the right routine. I still need to confirm that WebReturnDelegate really maps error 4 to a retry prompt and re-invokes the method by that name on this object. All four downloads also leave startDown set on failure, so nothing else moves forward while the alert is up.

The UI path builder is a separate bug. It sets a streamingAssets file URL and then immediately overwrites it with the Android jar URL. As a result, iPhone and editor builds point at the APK layout. I'll branch on the platform: iPhone uses streamingAssetsPath, Android uses the jar path, and everything else keeps the Path.Combine(loadRes2Path, uiRes) value computed just above. That fallback means a desktop or test run actually requests the UI bundle from the server.

Tests should cover three things. First, that on a non-phone platform the UI bundle is requested from the res2 location and UIBundle ends up non-null. Second, that a failed bundle fetch produces the retry alert instead of advancing startDownStep. Third, that a successful download still sets the same step values as before.